Mark validation and the "next mark" helpers mishandle some edge cases. Validation accepts signs such as `_` or `[` where only letters belong. When the three leading digits pass 999, the next mark comes out wrong: the digits do not restart at 000, and the leading letter wraps at the wrong point or not at all. Marks should stay well-formed and roll over predictably, and tests should cover these cases.

CheckMark uses the character class `[a-zA-z]`. The `A-z` range also covers the signs between 'Z' and 'a', so "a123_b045" and "a123[]045" pass as valid. The fix is `A-Z`. A test should reject both of those marks and still accept an uppercase mark such as "A123BC045". In GetNextMarkAfter, fragment1 is the digits plus one, and it is padded as is. At 1000 it becomes a four-character string instead of "000". Taking it modulo 1000 before padding keeps the fixed width, while the `fragment1 > 999` check still sees the raw value.

The wrap test there is `char1 >= 'z'`. That means 'y' turns into 'a' with a carry instead of 'z'. It has to be `char1 > 'z'` so that only 'z' wraps. GetNextMarkAfterInRange repeats the digit logic but never wraps char1 at all, so 'z' would step past the alphabet. I'll add the same wrap there: char1 back to 'a' and increment char4, before its existing `char4 > 'z'` check that returns "out of stock". Tests should pin down y999 → z000, z999bc → a000bd, and z999bz running out. For GetNextMarkAfter, that last case expects "s". I should check that this is what its exhausted-letters branch really returns. For the range variant, the tests should cover a999 → b000 inside the range and the "out of stock" result.